The connection-handling class for the Calmenia wireless scales is hard to read because several of its private names are misleading. The heartbeat thread and its method are named as if they were a designer timer and its tick handler. The text buffered between frames and the decoded text have throwaway names. An int retry counter is named as if it were a 16-bit value. I want these names to say what each thing does, with the comments to match, so the framing and heartbeat logic can be followed. Framing, timeouts and connection behaviour should stay exactly as they are.

The class starts a background thread once a scale connects. That thread runs a method called timer1_Tick and is stored in a field called _thread1, but no timer is involved. It is a plain thread that, according to the comments, checks the connection and can clear Flag to end the read loop. The read loop keeps partial input in a local called Str1. It decodes each read with code page 1256 into a field called temp, then reuses temp for the slice it dispatches, which is everything up to the last '$'. WaitForResponce counts its 100 ms polls in tryCountInt16, which is declared as an int. None of these names tells the reader what the value is, and that makes the framing rules hard to follow.

I am only renaming things. The heartbeat method becomes Heartbeat and the thread field becomes _heartbeatThread. The accumulating buffer becomes pendingText, temp becomes receivedText, and the counter becomes tryCount. The constructor assigns default(System.Threading.Thread) to the thread field, and I am writing that as null because it is the same value. BeginSend takes SendData as a method group instead of new AsyncCallback(SendData). The compiler builds the same delegate, so nothing changes at run time.

I could also turn temp into a local inside the loop, since it is only read right after it is written. It is a field today, though, and I do not want to check whether anything else depends on that. So I am keeping it as a field under the new name and leaving storage and lifetime exactly as they are. I am also not touching the known quirks the comments describe. These include the unregistered code-pages provider emptying the buffer, the buffer growing when no subscriber is attached, and frames carrying stale _UcGuid and isFirst values.

The rename is not invisible everywhere. The logging scope name passed to CalmeniaLogger.Begin is a string literal that repeats the method name, and I am changing it from "CalmeniaClientThread.timer1_Tick" to "CalmeniaClientThread.Heartbeat". That is the one change an outside observer would see. Any log queries or dashboards that filter on the old scope string probably need a look. The TCP_DISCONNECT note still logs the leftover buffer under lastData, and only the local it reads from gets a new name.

The comments in the read loop and in WaitForResponce mention Str1 and tryCountInt16 by name. I am rewording them to use the new names so they stay accurate. The example in them stays: reads "ab,c" and "d,$" give one callback with "ab,cd,$", and text after the last '$' waits for the next frame. Nothing outside the class should reference these identifiers, because every renamed member is private or a local. I will still search the project for timer1_Tick to be sure.

Tests should show that behaviour did not move. Feeding the loop "ab,c" and then "d,$" should produce exactly one OnReciveDataFromClient call with "ab,cd,$", and Delivered should be set afterwards. Two frames in one read should come out together. Trailing text after the last '$' should be prepended to the next read. With a positive count, WaitForResponce should return false after count polls and log elapsedMs as count times 100. When a frame arrives first, it should return true and clear Delivered. The heartbeat thread should still start as a background thread after the connect handlers return.